The screen that sets what each of the ten video channels does when its input signal is lost no longer builds. Its designer setup gives every loss-mode selector a starting value of LossMode.None under the Video namespace. The selector rows now follow the unit's own LossMode list, which starts at Black and has no "none" entry. I want the screen to compile again and open with a real, valid choice already selected on each of the ten rows. That choice should be the first option, Black, so the screen always shows one of the unit's own values.

The form's designer code creates ten loss-mode selectors, lossModeSelect1 through lossModeSelect10. They are stacked 36 pixels apart from Location (6, 24) down to (6, 348), and each is 1020 by 30 with TabIndex 1 to 10. Every one of them is given an initial LossMode of FenveLia.RALRODEX.Video.LossMode.None. The selector type now behind these fields is a row of radio buttons. It labels its buttons Black, Blue, Red, Magenta, Green, Cyan, Yellow, Color Bar, Auto Freeze and Output Disable, and it exposes LossMode by casting SelectedIndex to and from FenveLia.RALRODEX.LossMode. That enum lives in the root namespace, not under Video, so the designer's fully qualified name no longer resolves. The enum also probably has no None member, because the button order starts at Black.

The fix is to point each of the ten assignments at FenveLia.RALRODEX.LossMode.Black. The designer writes fully qualified names, so correcting the namespace in place is what it would produce itself if the form were reopened and saved. I also need a member that exists, and Black is index 0, the same state a new button row starts in. Setting it explicitly keeps the serialized value honest rather than leaving a dangling reference.

I considered two alternatives. One is adding a None member to LossMode so the old line keeps meaning something. That would shift every value, and the property casts straight between the enum and the button index, so the screen would show and write the wrong mode for every choice. The enum mirrors the unit's codes and the button order, and it should not grow a value the hardware does not have. The other is deleting the LossMode lines from the designer code. The designer would probably write them back on the next save, and the starting selection would then depend on whatever the control defaults to. Naming Black directly is clearer.

On behaviour, the setter assigns SelectedIndex = (int)value, so Black selects the first button on each row before any data arrives. I expect the form's own code to overwrite this with each channel's actual mode once it reads from the unit. Still, I need to check that setting the initial value during InitializeComponent does not raise SelectedChanged. If the form's handler is already wired, that event could push Black to all ten channels. The designer normally sets properties before hooking events, but the order in this file is worth a look. The other Video designer files may carry the same stale Video.LossMode reference, so I should search the project for it. Any code-behind that compares against LossMode.None also needs a look.

This screen has ten rows. The row-control setter accepts any integer from the cast, so a value the unit reports outside the ten entries is an edge case. I should confirm how the shared row control handles an out-of-range index instead of assuming it clamps.

A test in the style of the existing screen tests should open this form and check two things. Before any word is played, each selector reads LossMode.Black. After the fixture plays a mode for one channel, only that row changes to the matching button. Clicking a button such as "Color Bar" on one row should write that enum's integer to the right channel word and leave the others alone. That pins both the index-to-enum mapping and the channel wiring.